The guild service hardcodes several game rules as bare numbers. Guild creation passes 100 as the maximum member count and 50000000 as the creation fee straight into the stored procedure call. The guild list handler compares against 348 in three places to decide the first-packet flag and the throttling behaviour. These values are meant to match limits defined elsewhere in the server. When those limits change, this code silently falls out of step. The service should take these values from the shared definitions so there is one place to change them.

When a guild is created, the stored procedure gets the literal 100 for nMaxMembers and 50000000L for nMakerPay. The guild list handler then uses 348 three times. It is the threshold for setting nFirst to 3 or 1. It is also the cutoff for the two branches inside the two-minute window: a small list gets an empty ACK, and a large list gets nothing. None of these numbers says what it stands for. The member cap and creation fee are probably also checked in guild logic before the procedure runs, so a mismatch would let the database and the in-memory rules disagree.

I'll point the creation call at GuildLogic.GUILD_MAX_MEMBERS and GuildLogic.GUILD_CREATE_PAY, and the list thresholds at GenericLimits.MAX_GUILD_COUNT_IN_MESSAGE. That means adding a using for WorldManagerServer.Logic. I still need to check that those constants exist with the values the literals had: 100, 50000000 and 348. Otherwise behaviour changes. The member cap and the list limit need an int cast because the procedure parameter and the comparison expect int, so those constants are probably a different numeric type or an enum. I could instead declare local constants in this service, but that just moves the duplication. The point is to share the values the rest of the server already uses.

The comparisons stay exactly as they are: <= for nFirst and the first branch, >= for the second. A count exactly equal to the limit still reaches the first branch. A test should pin that nFirst is 3 at and below the limit and 1 above it. It should also check the two-minute-window replies at both sides of the boundary, and that a newly created guild records the expected member cap and fee.